When a save is loaded, the selected glove is restored exactly as saved, even if that glove ID is no longer among the current gloves. That can leave the player equipped with a glove that does not exist. A stale selection should fall back to a valid glove, the way the character selection already does.

When loading save data, the glove block copies sdata.playerGloveData.CurrSelected straight into _playerGloveData.CurrSelected. It does this before fetching allGloveIDS from CharacterDataManager. The unlock loop right after it only copies entries whose IDs are in allGloveIDS, so unlocks are already filtered and only the selection escapes the check. If a glove is removed or renamed, an old save keeps pointing at an ID nobody knows about, and any lookup of the current glove will probably fail.

I'll fetch allGloveIDS first and keep the saved selection only if the list contains it. Otherwise I'll fall back to allGloveIDS[0]. That mirrors the character handling, and InitGlovesData probably unlocks the first glove, so the fallback is always usable. This assumes the list is never empty, which is worth confirming. A test should load a save with an unknown CurrSelected and expect the first glove ID, and load one with a valid ID and expect it unchanged.